When the device replies to "iSERIAL" with "Error:Invalid password" and a seed, the challenge reply we send is wrong. It contains the "seed " label plus only part of the seed, so the device rejects it. The reply should be the 8 characters that follow "seed ".

Right now `response.IndexOf("seed ")` returns the position of the "s" in the label, and `Substring(startOfSeed, 8)` takes 8 characters from that point. That gives "seed " and then only the first three seed characters. The length guard has the same off-by-label problem. It only requires `startOfSeed + 8`, so when a response has only three to seven characters after the label, the guard passes and we send a malformed reply instead of falling back to "00000000". The comment also says the 8 characters "start at" the label, which describes the bug rather than the intent.

The fix is to skip the five characters of "seed " in both the bounds check (`startOfSeed + 5 + 8`) and the `Substring` start. I could derive the offset from the literal's length instead of writing 5, but either way the check and the extraction have to use the same offset. I'm leaving the existing `startOfSeed > 0` condition and the Ctrl-C step alone. I'll update the comment to say "follow".

Tests should cover three cases:
- A response with exactly 8 characters after "seed " sends just those 8.
- A longer response sends only the first 8 after the label.
- A response with fewer than 8 characters after the label takes the "00000000" path without an exception.